In the Inventory Wizard, choosing to filter by item and adding an "is blank" condition (for example LastSold is blank and LastReceived is blank) does not produce the expected item list. The task for finding items that were never sold or received cannot be driven from the item filter. Users need the "is blank" operator to work for these date fields, so that the wizard's results list items with no sale or receipt and leave out items that have one. A UI-level test should cover this end to end.

The view manager builds the SQL WHERE text from the item filter entries. For date columns, most operators go through the Convert(Date, …, 103) branch, and that branch uses item.Column.Name. The IsNull branch is different: it formats item.Name followed by " IS NULL". Every other path in that block keys off the column name, so item.Name is probably a display or entry name rather than the database column. The resulting clause then names something the Item table doesn't have, and the query either fails or doesn't filter. That fits the symptom. "Is blank" on LastSold/LastReceived never narrows the wizard's results.

The fix is to use item.Column.Name in the IsNull branch, the same as the neighbouring date branch. I'd rather not add a name mapping or special-case these two fields. The column object is already the source of truth a few lines away, and using it brings the null check into line. Other IsNull handling for non-date types may have the same slip, and that still needs a look. This spot is the one I'm changing now.

The test drives the real form. It seeds two items into the central database: NS-1 has no LastSold, and NS-2 has LastSold set to GETDATE(). Neither has a LastReceived, so only LastSold separates them. ItemFilter is modal, which is why the test uses a Timer. The timer waits for a visible ItemFilter, stops itself, and for each field sets cmbField to that field and cmbOper to IsNull. It clicks cmdAdd after each one and finally cmdOK. On the wizard side, the test moves to the task whose code is "210" by counting the items before it in cmbTasks. It sets the page-3 filter option to ByItem, opens the filter, and moves on. It then pumps messages until gridResult contains NS-1 and asserts that NS-2 is absent. The finally block disposes both the timer and the wizard. The existing test's finally already has a wizard.Dispose, so that form doesn't leak between tests.

The test should pin down both halves. The null branch must return the unsold item, and it must exclude an item that has a value. That way a clause that silently stops filtering still fails the assertion. The file needs using directives for MELDADEX.APP.DB, probably for the database helpers used here, and for the Models.Enums namespace, probably for WizardFilterType.